The e-wallet transfer tests cover only the 4.9 payment itself: pay a Wing Money wallet from the side menu and check what the bank records. Requirement 4.13 has no test. That requirement is the result screen's follow-up actions: saving the finished transfer as a favourite and repeating it. Without a test, a regression could go unnoticed in the favourite form's prefilling, in the template the bank stores, or in the Repeat action reopening the wallet payment. A test is wanted that walks from the result through both actions as a corporate maker would.

Today `MakerPaysAWalletFromTheSideMenuWithThePin` does everything inline. It opens the wallet number page, types 085123456, picks the USD account and currency, types 25 and the note "Supplier refund", checks the review summary and confirms with the PIN. It then waits for the `BankFlexModalPopup` result and asserts both the note on the result and the single recorded transfer (field 1036 parsed as 25, field 1067 the note). To cover 4.13 I need to be on that same result popup. Repeating the whole journey in a second test would duplicate roughly thirty lines.

So I'll pull the journey into a private static `PayWallet(RunningProgram run)` that returns the result popup. The existing fact keeps its assertions about the note and the recorded transfer. The review-summary check stays inside the helper, because it is part of the journey. The old inline comment about the review can go, since the helper's summary now describes that step. I thought about a class fixture that pays once and shares the result. But each test starts its own `RunningProgram.LoggedOn()`, and `Recorded()` must see exactly one transfer, so a fresh run per test is cleaner.

The new test taps the Frame whose ClassId is "Favourites" on the result and waits for `NewFavourite`. It then reads its `NewFavouriteViewModel` to pin down what is prefilled: PayFrom 001100000101, DebitAmount "25.00 USD", Notes "Supplier refund". Only the name should need typing. I type "Sok Dara refund" and press `bttnCreateFavourites`. Then I check the bank's side directly: I call `NativeMBGetFavoriteListAsync` and find the template whose 1436 is that name. Its 1078 should be the account and its 1975 the wallet id 085123456. Checking the stored template, not just the UI, is the point: a prefilled form that saved wrong fields would otherwise pass.

There are edge cases in navigation. The bank replies with a "saved" `DraraRiaAlertPopUp` inside the favourite page. I wait until one is visible and tap its first Frame to acknowledge it. I then expect to land back on the same result instance (`Assert.Same`), not a new one. If the alert's first Frame is not its acknowledge control this would break, so that is worth a look when I run it. The Repeat action is a label, `lblRepeat`, whose parent view takes the tap. Repeat makes the bank name the wallet's holder again in the "id|name" form, and then `WalletPayment` should open. Waiting for that page is the assertion.

Nothing outside this test file has to change for the wallet case. I need new usings for the favourite view model and the Favorites views. Separately, the own-account refund repeat test in Part005 is being deepened to continue through the OTP. `ConfirmWithOtp` in the own-account journey tests becomes internal so it can be reused there. That is independent of this file.

The tests should pin down a few things. The payment still records one transfer with amount and note. The favourite form arrives prefilled from the transfer. The saved template carries the account and wallet id under the given name. Acknowledging the alert returns to the same result. Repeat reopens the wallet payment form.